When an object has no rn but does have a dn, the rn is filled in from the text after the last slash in dn. That is wrong when the last segment holds a bracketed value that itself contains slashes, such as a nested dn. The rn then comes out as a fragment like "bd-z]". The derived rn should be the whole last segment, brackets included, both when writing XML and when reading it.

Today both the writer and the reader derive a missing rn with the pattern "^.*/". It is greedy and strips everything up to the final slash, wherever that slash sits. For a dn like "uni/tn-x/rsfoo-[uni/tn-y/bd-z]" it cuts inside the brackets and produces a broken rn. The fix is to strip only up to the last slash that is outside square brackets. I want to keep this a single Regex.Replace call so that every class using the same idiom changes the same way. I use .NET balancing groups for that: each '[' pushes onto d, each ']' pops it, and the conditional (?(d)(?!)) refuses a slash while d is still open. Nested brackets work. A ']' with no open '[' cannot be consumed, so the prefix cannot reach past it. An unclosed '[' makes the match fall back to an earlier slash. A dn with no slash outside brackets is returned whole, as before for a dn with no slash at all.

The same replacement has to go into every class with this fallback, in both the write and read paths. The nearby comments that say "after the last slash" probably need rewording. Tests should cover a bracketed nested dn, nested brackets, and a plain dn such as "sys/coop/inst" that still gives "inst". They should also check that an rn read before dn still stays empty.